In Stage 4, the stair key pickup and the room key zoom-view pickup appear again after the player has already picked up and used the key. Once a key is consumed, it is no longer in the inventory, so the game treats it as never obtained. The player can then collect it a second time. Each key should be collectible only once and should stay gone after it has been used.

Right now, when the Plug view is set up, the code adds the "BathKey" object, which grants "StairKey", whenever gcItem.chkTargetItemGet("StairKey") is false. The Room1 View1 zoom setup does the same for "ZmRoomKey" and "RoomKey". That check only looks at whether the item is currently held. A key that has been used is probably removed from the inventory, so the check returns false again and the pickup is rebuilt. The stage class appears to already record usage in bUseStairKey and bUseRoomKey. Those flags are the right signal for "this key's story is finished", so I'll add them to each spawn condition. The pickup should spawn only when the key is neither held nor used. I'm not going to change inventory removal to keep a used key around, because that would affect the item UI and other checks that depend on the item being gone.

Edge cases: before pickup, both conditions are false and the object spawns as it does now. While the key is held, it doesn't spawn, as now. After use, the new flag stops it from spawning. I still need to confirm that bUseStairKey and bUseRoomKey are set wherever each key is actually consumed, and that they persist across view changes or reloads. If they don't, this only fixes the problem within a single session. A test should pick up each key, use it, re-enter the view, and check that no pickup object is created. It should also check that the pickup still appears on a fresh stage.